The WAV writer node starts a PCM encoder on the output file alongside the Ogg encoder, but stopping the node only ends the Ogg encoder. The PCM encoder keeps running and holding the file. Starting again also leaves earlier encoders running. Stopping should end all encoding on the file, and a restart should begin from a clean state, so recordings finish properly.

Today the start method calls BassEnc.EncodeStart on Solution.MainMixerNode.Mixer with PCM and ConvertFloatTo16BitInt, writing to filename, and throws away the returned handle. Its own comment says Stop never ends it. It then starts the Ogg encoder paused through BassEnc_Ogg.Start on the same path and stores only that handle in encoder. Stop calls EncodeStop(encoder) and nothing else. So after a stop the PCM encoder is still attached to the mixer and still writing to the file. Each further start adds another orphaned PCM encoder plus a new Ogg encoder, and the earlier Ogg handle gets overwritten without being stopped.

I'll keep the PCM handle in a new field next to encoder and have Stop end both. I'll also call Stop at the top of the start method so any encoders from an earlier run are closed before new ones open on the path. On the very first start both fields are still zero, so I need to check that EncodeStop with a zero handle simply fails without causing harm. The comment above the PCM start has to change to say the handle is now kept. A test should start and stop twice and check that no encoder stays attached to the mixer and that the file is released after each stop.